Giving a Smooth node a handle that sits exactly on the node fills the opposite handle with NaN coordinates, which then corrupts the drawn path. This happens at construction and when either handle is moved onto the node. The opposite handle should simply keep its current position.

A Smooth node keeps the opposite handle's length and turns it to point away from the handle just placed. It does this by normalizing the vector from that handle to the node. There are three places where this happens: when the Smooth type is applied, which the constructor probably goes through, the ControlPoint1 setter and the ControlPoint2 setter. Each one only checks that both handles have values. If the reference handle equals _NodePosition, the vector has zero length, so Normalize produces NaN and that NaN is written into the other handle. A handle on the node gives no direction at all. Rather than invent one, such as a default axis or collapsing both handles onto the node, I add an equality check against _NodePosition to each guard and leave the other handle as it is. In the setters the check is on the handle being set, ControlPoint1 or ControlPoint2. I also reword the existing comment so it states that behaviour.

The test needs to cover all three paths. First, constructing a Smooth node with ControlPoint1 on the node must keep ControlPoint2 at (3,4). Second, setting ControlPoint1 to the node must keep ControlPoint2 at (5,0). Third, setting ControlPoint2 to the node must keep ControlPoint1 at (-3,0).